When the WEEK column in the loaded settings row is empty or not a valid integer, the code ends up treating it as week 0. That is indistinguishable from a real week value of 0. A missing or unparseable week should be clearly marked as "not set" so downstream logic does not mistake it for a configured week.

Right now the settings row is read field by field with TryParse: ALPHA_VALUE, BETA_VALUE, MONTH_END, WEEK, DISTRIBUTION_INTERVAL. When int.TryParse fails, its out parameter is set to 0. So an empty or malformed WEEK silently becomes iWeek = 0, which probably collides with a meaningful week value. I want a failed parse of WEEK to leave a sentinel of -1. A valid week should never be negative, so -1 reads unambiguously as "no week configured".

The simplest fix is to check the TryParse result and assign -1 on failure. Initialising iWeek to -1 beforehand would not work, because TryParse overwrites the value either way. I am leaving MONTH_END and DISTRIBUTION_INTERVAL as they are, since only WEEK needs the distinction. The code that consumes iWeek still needs a look, to confirm it handles -1 rather than, say, indexing with it. A test should pin down that an empty or non-numeric WEEK yields -1, that "0" still yields 0, and that a normal value parses unchanged.